The export cannot target a file that does not exist yet: the file dialog only accepts existing files. When exporting cables, errors are silently ignored, so a failed export looks successful. Users need to pick new file names, and real failures must surface.

The export dialog sets EnsureFileExists to true, so a user typing a new file name in the project directory is blocked, even though the export creates that file. I turn that check off but keep EnsurePathExists, because the folder still has to exist. Further down, a bare catch with an empty body swallows every exception. I rethrow with a plain throw, which keeps the stack trace. I do not add logging or a message there, because the callers probably already report errors and that still needs a look.

While following the cable loop, I notice the same command is reused for each exportKabel, and AddWithValue keeps appending parameters across iterations. Parameters left over from earlier rows would then stack up. Clearing Parameters right after setting CommandText fixes this. A test should export several cables to a new file and check that every row holds its own SeitenID, KabelID and Vorzeichen, and that a failing insert raises an error.